In the catering minigame, the two places that credit the catering achievements use a local variable called `coin` for the amount they add. The value has nothing to do with coins or currency. It is the number of trolleys/carts that count toward ACH_CATER_BRONZE, SILVER and GOLD, and it depends on the aircraft type. Anyone reading the code could take it for a currency reward and try to reconcile it with the economy. The local should be named for what it counts. Nothing the game does should change: the per-aircraft amounts and which achievements receive them stay exactly as they are.

Two handlers in the catering minigame each declare `int coin = 0` and set it by switching on `airplane.type`. The first is the one that increments `receivedQuantity` and removes the cart. It gives 1 for Jumbo747, AirbusA380 and AirbusA380F, and leaves Jumbo737, JetC550 and everything else at 0. The second is the one that hides the object and its receiver. It gives 2 for Jumbo737, 1 for JetC550, and 0 by default. Each handler then passes the value to `Data.Preferences.Global.AddAchievementValues` for the bronze, silver and gold catering achievements. So the number is trolley progress toward those achievements, not a payout, and the name `coin` misleads the reader.

I'll rename the local to `trolleys` in both handlers and change only that. I could also pull the two switches into a shared helper that maps aircraft type to trolley count. I won't, because the two tables differ on purpose: large aircraft count in the first path and the small ones count in the second. Merging them would either mix that logic or need a flag, and that reaches beyond a naming fix. A constant or field is not needed either, since the value is computed per call. Each variable is scoped to its own method, so the rename cannot shadow or collide with anything else.

The values, cases and call order must stay exactly as they are, including the `default: break` branches that leave the count at 0. That means the three achievements still receive 0 for unlisted types. No other file uses these locals. A test, if one exists, should check that the first path adds 1 to all three achievements for the large aircraft and 0 for the small jets, and that the second path adds 2 for Jumbo737 and 1 for JetC550. That result should be the same before and after the rename.